Every test class in the ActiveDirectoryLogin test project repeats the same scaffolding. Each one seeds its own administrator row in Users with a hashed password, and each one builds a browser, logs in and asserts the 210 login code. Several keep their own copy of the JSON-body parser, their own form-encoding boilerplate, a polling loop for background processes, and a site-creation helper. The navigation tree tests are one instance of this. I want that common setup to live in one shared place so each test reads as its scenario only. Then a change to login or seeding is made once, not in every class.

Right now NavigationTreeTests seeds an 'arborist' admin in its constructor through program.Sql, using LoginPasswordEncrypter from RCWebViewDBLibrary to hash "Arborist1". Its private LogIn builds a new Browser over the program and asserts that browser.LogIn returns code 210. It also has a private Body(HttpResponseMessage) that parses the response content as a JObject. Edit builds a FormUrlEncodedContent from a one-entry dictionary holding the "data" field. AdminUsersTests, AdminContentTests and AdminSitesTests each carry near-identical copies of the seeding, login, Body and form code. Some also have a private NewSite and a 510-status polling loop.

I am lifting all of this onto StartedProgram and Browser. StartedProgram gets a LogIn(user, password) that takes care of the admin account and hands back a logged-in Browser, plus NewSite. Browser gets a static Form(name, value, …) builder and a Poll helper. Each test class could keep thin private wrappers, but that keeps the duplication alive. I also considered a shared base class. That would tie the xUnit fixtures together, while extension points on the program and browser need nothing from the test classes.

In NavigationTreeTests, the constructor loses the arborist insert, so the LoginPasswordEncrypter import goes. I add a using static for Browser so Edit can call Form("data", …) directly. Body goes away. I still need to check that nothing in the file calls it. LogIn becomes a one-liner delegating to this.program.LogIn("arborist", "Arborist1"). The Site insert for 'Grove' stays, because it is specific to this class. Probably the System.Collections.Generic import can go once the dictionary is gone, but I need to check that nothing else in the file uses it first.

The main edge case is the seeding. Today each class uses "WHERE NOT EXISTS" so that reruns against a shared program do not fail. The shared LogIn must be idempotent in the same way, or the second class to log in a given user breaks. It must also still assert the 210 login code, so that a failed login shows up at setup and not later as a confusing 401. The existing tests remain the check. They should pass unchanged in behaviour, and running all the admin test classes together shows whether the shared seeding tolerates repeats.